When a reel keeps spinning, the tile that wraps from the front of the strip is sent to a higher slot each time it is recycled, so it drifts further away from the rest of the reel instead of rejoining it. A recycled tile should land in the same slot every time. The code that builds a reel's tiles is also hard to read, because its locals reuse the names of the script's own gameObject and transform. It should read clearly, and the reel should keep its current layout and symbol sequence.

When the front tile in items is recycled, it gets a new tileOrder from tileItemCounter, a target from MoveTo(heightPosition++), and a new symbol from reelSequence. The post-increment raises heightPosition on every wrap, so each recycle aims one row higher than the one before. The strip looks endless only if the recycled tile goes to the slot just past the last tile, and a target that keeps climbing breaks that. I want MoveTo to receive heightPosition as it is and leave it unchanged. I still need to check whether anything else in the class depends on heightPosition advancing, or advances it already, so I don't end up with two increments or none.

The tile-building loop names its locals gameObject, transform and component. The first two hide the properties MonoBehaviour already has, so at a glance transform.parent = tf looks like it reparents the Line itself. Renaming them to tileObject, tileTransform and tile makes clear which object each line touches. The logic stays the same: each tile is named Tile001 upward, given cellSize.y and RollSpeed, assigned the next strip symbol, and stacked along local Z. While I'm there I'll drop the (float) cast in the localPosition line and in Tile.RowPosition. C# converts the int operand to float for Vector3's multiply operator on its own, so the result doesn't change.

A test should spin a reel past several wraps and check that every recycled tile targets the same slot. It should also check that the initial stack is unchanged: tile c sits at c times cellSize.y on local Z, in the same order and with the same symbols as before.